The custom-field data handler still uses the old framework and helper names. It imports the old framework namespaces and helper library, sits in its own namespace, and calls query-string and connection-string helpers through an older class. The rest of the authentication site now uses the MirrorPlus framework, the AbacusMFPCommonLib library and the AbacusAuth namespace, so this handler no longer builds with them. It needs to move onto the same framework, library, helper and namespace as the neighbouring pages. Its paging, filtering, custom-field lookup and logging should keep working exactly as before.

Today CustomFieldDataHandler derives from BaseHandler and reads "ps", "cp", "p1" and "ac" from the query string through SymeRix.GetValuesFromQueryString. It gets its connection string from SymeRix.GetCS and traces every failure through the fully qualified CyvaRo.FrameWork.LogManagement.LogManager.Trace. It also asks the device for its custom-field label with Device.GetFiled, passing cyvaTec.UserDefinedDataField5 in the list builder and cyvaTec.UserDefinedDataField6 in the data-set builder. The file lives in namespace DraleNix and imports MelnoTor. It is unclear what those names refer to, but they match nothing the surrounding pages now use.

The other pages in AbacusAuth already import MirrorPlus.FrameWork, its LogManagement and DataAccess namespaces, and AbacusMFPCommonLib. They call AbacusSharpHelper for session and login work, and the password page traces through MirrorPlus.FrameWork.LogManagement.LogManager. This handler is the odd one out, so it breaks the build wherever the old names are gone. It also lives outside the namespace in which BaseHandler and the other handlers are probably resolved, which still needs a look.

I'll keep this as a straight rename rather than reworking the handler. I could shorten the many fully qualified LogManager.Trace calls to plain LogManager.Trace, since the using directive is already there. But the fully qualified form keeps them unambiguous if some other LogManager is in scope, and it matches the password page. So I'll only swap CyvaRo for MirrorPlus in them and keep the trace source strings unchanged, including the misspelt "CustomFielddDataHandler" ones, because existing log filters may match on them. SymeRix becomes AbacusSharpHelper for both GetValuesFromQueryString and GetCS. The namespace becomes AbacusAuth and the MelnoTor import becomes AbacusMFPCommonLib. SqlHelper.ExecuteDataset stays as it is and should resolve from MirrorPlus.FrameWork.DataAccess.

The field lookup is the one place that is not purely mechanical. AbacusMFPCommonLib offers eAbacusItemType.CustomField for the device's field configuration, and I'll pass that in both builders. That means the two calls, which used to name different fields, now read the same entry. So the header label in the list view and in the filtered view will come from one configured display text. I think that is correct, since both describe the same custom field, but the label in each view should be checked on a device that has the field configured. When the device is null, GetFiled returns nothing, or the display text is empty, the existing checks keep whatever label the code set earlier. That path does not change.

I also need to confirm that AbacusSharpHelper.GetValuesFromQueryString keeps the out-parameter signature and the empty-string result for a missing key, because the paging code compares against string.Empty before calling Convert.ToInt32. GetCS must return the same Abacus connection string, because GetCustomFiledInfo caches its Tr_CustomFields result in the session under "custom_field_info". The project references should include AbacusMFPCommonLib and the MirrorPlus framework assembly. Any page or handler factory that creates this handler by its DraleNix-qualified name must be updated too.

For verification, the first test is that the handler compiles alongside the other AbacusAuth pages. Beyond that, a test should pin down the behaviour across actions. A list request with ps and cp should return the same paged HTML as before, and a filter request with p1 should narrow the rows. Clearing the filter should bring back the full list. A missing or empty Tr_CustomFields table should still trace "Invalid custom field" and return null rather than throw.